After a slow drag with no flick, page scrolling does not reliably snap to the neighbouring page once the user has moved past the first page. The decision to move to the next or previous page should depend on how far the user dragged from the current page, whichever page that is.

When the release accel is below the flick threshold, the snap logic in CalcPageTouchScroll falls through to two checks that compare pageAdd + _scrollPos against -accelLimit and accelLimit. If they pass, _accelStopPos snaps backward to _scrollPos - mod or forward to _scrollPos + (_columnSize - mod). pageAdd is probably the offset of the current page. Adding it to the scroll position gives neither an absolute position nor a drag distance. Once pageAdd is nonzero, the sum is skewed by the page offset, so one direction triggers far too easily and the other almost never. When pageAdd is zero, the sum and the difference agree, which is probably why this only goes wrong away from the first page.

The fix is to test _scrollPos - pageAdd, the displacement from the current page, against the same ±accelLimit bounds. The flick branches and the snap targets stay as they are. A test should drag on a page with nonzero pageAdd just past accelLimit in each direction and check that it snaps to the neighbour. A drag just short of the limit should not take either branch.